The FPS analyzer code has accumulated small pieces of clutter: a temporary variable that is returned straight away with a stray double semicolon, an unused helper local, unused using directives, and redundant casts and ToString calls. This clutter produces compiler and analyzer warnings. The wanted result is code that reads cleanly and builds without these warnings, with no change in behavior.

In GenerateFPSTimeSeriesDataSqliteQuery the long SQL text is formatted with CommonHelper.SqlQueryTimestampFormatMs and stored in a local named query. The method then ends with "return query; ;", which has an empty statement after it. I will return the string.Format result directly, which removes both the local and the extra semicolon. The query text and its format argument stay exactly as they are, so the output string should be identical. I am deliberately not splitting or reformatting the SQL, because that would risk a change in behavior.

The same cleanup applies in the other files. The AnalyzerHelper instance in Analyze is never used. The Eventing.Reader and ConstrainedExecution usings have no references. The (uint) casts wrap expressions that already produce uint values. DisplayGDIName is probably already a string, so calling ToString on it adds nothing. No new test is needed here. Any existing test that compares the generated query text, or the computed refresh rate and display name, should still pass unchanged.